In the digital video ACPR measurement, the center-frequency limits and default are keyed to the wrong RF input port. The 75-ohm default is tied to RF input port 1, but the 75-ohm input is the second RF port, and nothing RF-specific happens when port 2 is selected. RF signal input on either port should count as RF mode. The 75-ohm default should apply only when that input is available and the second port is selected. This keeps the center-frequency default correct for users on the 75-ohm port.

Right now `inRfInputMode` is true only when the signal input is `SignalInput.Rf` and the RF port is `RfInputPort.RFINPUT1`. Both `secRfInputPortOpted` and `rfPreselectorAvailability` are ANDed with it. So on a platform with `RFInput2_75ohm_Available`, selecting port 1 can pick up `RF2_75ohm_CFDefault`, and selecting port 2 skips the whole RF block. That inverts the meaning of the 75-ohm flag. The comment before `centerFreq.DefaultValue` already says the default stays the platform `CFDefault` unless the 75-ohm second input applies.

The related measurements (channel power, waveform, SEM) move their whole RF check to port 2. I don't want that here. RF mode and the preselector check should hold on either port, so I'm dropping the port from `inRfInputMode` and computing `onSecondRfPort` separately. Only the 75-ohm flag gets ANDed with it. `onSecondRfPort` is written as "not `RFINPUT1`", so any other port value counts as the second one. That is probably fine, but I should check the enum for more members.

The fallback that publishes the "selected RF Input Port is not valid" exception needs a guard. Otherwise RF mode on port 1 now drops into it whenever the earlier branches don't apply, and logs an error for a perfectly valid setup. I'll make it fire only when `onSecondRfPort` holds. I'll also update the comments to say "either RF input port" and "available and selected".

Tests should cover these cases:
- RF input, port 1, 75-ohm available: the default stays `CFDefault` and no exception is logged.
- RF input, port 2, 75-ohm available: the default becomes `RF2_75ohm_CFDefault`.
- RF input, port 2, preselector available: the preselector path is taken.
- Non-RF input: the RF block is skipped.